The SageCSV parsing code carries noise that makes it harder to read and review. There are catch blocks that only rethrow and try blocks that add nothing. Variables are declared far from where they are assigned. Spacing is odd in places, such as aligned assignments and a cramped ternary. One exception variable has an unclear name. I'd like this tidied so the parsing logic is easier to follow. Behaviour must not change: the same exceptions should surface, an out-of-range index should still be wrapped the same way, and values should be parsed exactly as before.

Right now the top-level parse loop catches IndexOutOfRangeException as `je` and wraps it in a new Exception with the message "Index out of range". That part is meaningful. It is followed by a `catch (Exception) { throw; }`, which does nothing, since a bare rethrow of everything is the same as not catching. In the list-row loop, the call to HandleConversionField sits inside its own try whose only catch is another bare `throw;`. Both `propValue` variables are declared as `object?` several lines before their single assignment. The single-row path writes its ternary with no spaces around `==` or `?`.

My plan is to remove both pass-through handlers and the redundant try around the conversion, and to keep the IndexOutOfRangeException wrapper but rename its variable to `ex`. I'll declare `propValue` with `var` at the point of assignment and normalise the spacing on the `value` assignments and the ternary. One thing to check is that `var` still gives a compatible type. In both arms the ternary mixes a string with whatever HandleConversionField returns, so the inferred type is probably `object?`, which is fine for SetValue. I'm not adding a shared helper for the two nearly identical per-field loops. That would be a structural change, and this pass is meant to be purely cosmetic. I'm keeping the comments about rowIndex handling and about attribute-less properties needing to be strings because they still explain real behaviour.

Since `throw;` preserves the stack trace, dropping those handlers changes nothing observable. The existing parse tests should pass unchanged. One test worth pinning down is that content too short for the model still surfaces as an Exception with message "Index out of range" and an IndexOutOfRangeException inner exception. Another is that a conversion failure in a list row still propagates as the original exception type, not a wrapped one.